The audit tests' NHibernate session factory against PostgreSQL does not quote reserved words such as "Date" in identifiers. The web tests' programs do quote them, and both suites share the same tables. The test configuration should treat keywords the same way, so the suites work against one shared schema.

The test setup builds its NHibernate configuration in code. It uses the PostgreSQL83Dialect and the NpgsqlDriver, takes its connection string from AUDIT_TEST_DB (or a local default), and then applies the MappingConventionMapper conventions. It never sets KeywordsAutoImport, so NHibernate's default handling of reserved words applies. Column names like Date probably get emitted unquoted or folded differently from how the programs create them, while the programs' dialect quotes them as "Date". Since the web tests share these tables, the two configurations disagree about identifier names.

The least intrusive fix is to set db.KeywordsAutoImport to Hbm2DDLKeyWords.AutoQuote, matching the programs' behaviour. Renaming columns or adding explicit quoting in the mappings would touch shared code. I'll add a short comment explaining the link to the web tests. A test should prove that an entity with a Date property round-trips against a table created by either suite. I should also check the programs' configuration to confirm AutoQuote is really what they use.